Over a long session the launcher's GDI and handle usage keeps growing. Each time the column lists are rebuilt, new Graphics objects are created, and each time an item is owner-drawn, new brushes and icons are created, but none of them are released. Eventually this can exhaust resources. Separately, the list of Explorer labels is sometimes read by the UI while a background task is still filling it, so it can appear empty or half-filled. Also, item text is always drawn in black instead of the colour chosen for the item. These should all be fixed.

Right now the column-building code assigns グラフィックス = 列list[...].CreateGraphics() in two places, once for the root column and once per opened column, and never releases the previous object. The DrawItem handler creates a fresh SolidBrush for the selected or highlighted background, then another for black, and loads a fresh アイコン through NativeMethods. All of these overwrite the field. Because every repaint runs this path, the number of undisposed GDI objects grows steadily.

My fix is to dispose the old object just before each reassignment. For グラフィックス and アイコン I use the null-conditional form, because these can be null on first use or when the icon lookup fails. For ブラシ I dispose at the top of the non-empty item branch and again before switching to the black brush. That plain call assumes ブラシ is always initialised before the first draw, so I still need to check its declaration. I could switch to using blocks, but ブラシ and アイコン are fields that are reused later in the method and possibly elsewhere. Disposing in place keeps their lifetimes as they are.

For the labels, the background task currently sets Exラベルリスト to a new empty List<string> and then Adds into it during UI Automation traversal, with awaits before that point. Meanwhile the UI thread can enumerate the same reference, so it can see an empty or growing list and possibly hit a collection-modified exception. I'll fill a local list and publish it with a single reference assignment after the loop, just before the return. Reference assignment is atomic, so readers see either the old list or the complete new one. One difference to weigh: if root is null or the search never reaches that return, the old labels now remain instead of being cleared. I need to check what the readers expect in that case.

Another effect: TextRenderer.DrawText currently passes Color.Black no matter which brush the branch chose. I'll pass ブラシ.Color so the text follows the brush colour picked for the item. In the folder-colour branch that is black anyway. In the other branch it will be whatever that branch assigns, so I'll check that its colour is readable on the background.

Related cleanup elsewhere fits the same goal: disposing the form's ビットマップ, disposing the probe Fonts used to test font availability, and the working-area fixes. For testing, repeatedly opening columns and scrolling a long list should leave the process's GDI object count flat. Text colour should match the intended item colour. A reader of the labels during refresh should never see a partial list.